The layout of several scenes gets in the way of play. On the level select menu the icons are small, and a page is narrower than the 1080-wide screen. Swiping therefore leaves icons from the next page partly visible and the pages do not line up with the screen. In Level 2 the cannon seems to sit inside the rope's swing, so a swinging player can get pulled off the sling. In Level 3 the harpoon sits at floor level and can keep grabbing the player after it lets go. Each screen should read clearly and play as designed.

The scene builder makes the level holder 500 by 300 and each icon 200 by 200, with 50 spacing. The swipe logic probably snaps pages by the holder's width. That makes each page about half a screen wide, so page 2 icons show beside page 1. I'll make the holder 1080 by 500, the full screen width, and the icons 400 by 400. I could instead change the paging code to use the screen width directly, but sizing the holder to the screen keeps the scene builder as the only source of layout. The menu test should check that adjacent icons are at least 400 apart and that swipes snap the holder to 0 or -1080. It should also check that only the current page's icons fall within half a screen (540) of centre, including short drags that should spring back.

For Level 2 I'll move the cannon from (-3, 3) to (-4.5, 4). My guess is that the old spot sat inside the reach of the swinging player on the nearby rope, so a long swing could end in the cannon. The rope test should swing for much longer and assert the player is still OnSling at the end. Moving the cannon shifts its particle spawn point by the same amount, so the cannon test's expected position moves from (-4, 3) to (-5.5, 4). Its jump probably needs a longer wait to reach the new spot.

For Level 3 I'll raise the harpoon from (9, 0.5) to (9, 5). At floor height it probably re-targets a player who is standing still after being dropped. The harpoon test's jump has to change to reach the new height. After the reload, the test should check that the harpoon re-aims without catching the player again and that the player stays in Default. It should also check that the player can still drag, launch into the air and be past the muzzle.